The PC module logic returns a bare -500 whenever an optimistic timestamp check fails and the transaction is rolled back. That unexplained number is scattered across many service methods. Callers and maintainers need one named, shared return code for this failure, so it reads clearly and stays consistent everywhere.

In this file there are two places where a concurrent edit is detected. In one, an update affects no row, so the method rolls back, disconnects the transaction and returns -500. In the other, an isSave flag leads to the same rollback and -500. The same literal appears across many PCModuleLogic classes. Some return it directly, some assign it to res, result or iResult, and one puts it in a ServiceResult's OtherStatus. Nothing in the code says that -500 means "the optimistic timestamp check failed."

I'll use the shared ReturnValue enum in Constant under Basics.BaseResources, with the CS_OPTIMESTAMPCHECK_ERROR member, and cast it to int so the method signatures stay the same. This file needs a using directive for that namespace. The enum member's value has to stay -500, or existing callers that compare against -500 will break. That is worth checking in the enum, and a test should assert that a stale-timestamp save still returns -500 after the rollback. Other literal -500s in files I haven't touched yet still need a look.